Editing an own quote and leaving the edit popup with the back button should discard the typed text. The quote must keep its old wording and the quote menu should be shown again. Right now the test suite does not check this path, so a regression would go unnoticed.

The existing edit test opens the quote menu with BtnMoreOptions and taps Edit. It waits for EditQuotePopup, types a new text into EntryQuote and taps Save. Then it checks that Top(phone) contains "sand always". It never covers leaving the popup without saving. Back is a common way to abandon an edit. The risk is that text typed into the entry gets saved, or that the popup stack ends up in a wrong state.

Before the save step I type "Measure never." and press back. I then wait until PopupManager.TopPopup is QuoteMenu again, so back pops just the edit popup and not the menu. Next I assert that own.Quotes.Single().text is still "Measure twice, cut once." After that I tap Edit again and continue with the existing save flow. That also checks the popup can be reopened after a back. I wait on the top popup rather than sleeping, because closing it is probably animated. If the app does persist on back, the app code needs a look, not just the test.